Replaying an earlier level resets level progress: after finishing level 1 again, level selection treats only that level as completed and relocks levels the player had already unlocked. Completing a level should never lower the unlocked-level count, so replays keep existing progress.

When the level-complete screen comes up, LevelComplete writes GameData.GetSelectedLevel() straight into PlayerPrefs under GameData.totalUnlockedLevels. Level selection reads that key as the unlocked-level count, so whatever level was just finished becomes the new count. Replaying a lower level therefore overwrites a higher stored value and relocks levels that were already open. What should be stored is the furthest level completed, not the latest one.

I'll read the stored value and save the larger of it and the selected level with Mathf.Max. A stored value of 0 from a fresh install poses no problem, and completing a new, higher level still raises the count as before. I'll update the comment to say "furthest". The test should open a later level first, then play level 1 to completion through GameManager's CallLevelComplete, and assert that totalUnlockedLevels still holds the higher count (2 in that setup). The separate GameManager tutorial change probably only matters for keeping that flow clean.